Several forms have copy-pasted handler names that do not fit them. The database info form's load handler is called frmBasicoDatos_Load, and its button handler carries a designer "_1" suffix. I want the handlers named after the forms and controls they serve, so the code is easier to read and maintain, with no change in behaviour.

In the frmInformacionBD designer, the Load event is wired to frmBasicoDatos_Load. That name was probably copied from another form, since frmNuevaBD and frmGestionUsuario use the same one. The __AlPulsar event of boton1 is wired to boton1___AlPulsar_1. The "_1" suffix adds nothing and hints at an earlier duplicate handler. I'm renaming them to frmInformacionBD_Load and boton1___AlPulsar, the way the designer would name them for this form. The designer wiring and the method definitions in the code-behind must change together, or the project won't compile. Only the names change, not the handler bodies.

I'm doing the same cleanup in the sibling forms: frmNuevaBD_Load, frmGestionUsuario_Load, clearer flag names, and dropping a redundant ToString. A quick check should confirm each form still opens. The info form should still show its "Buscando datos" window on load, and boton1 should still close it.